When converting a plain folder from the console instead of a project, the folder's own type declarations are never loaded, so conversion knows only framework types. References between the folder's files resolve worse than in project mode. Folder conversion should know the folder's own types before it starts converting.

In the folder path of ConsoleStarter, framework assemblies are loaded through FrameworkTypesLoader, we wait on WaitForFrameworkTypesLoading, and then we go straight to collecting included files. The comment says only framework assemblies load because folder mode has no project references. That reasoning covers referenced assemblies, but it also skips the folder's own sources. The cause is that SourceTypesLoader.StartLoading reads only ProjectFile.Instance.CompileItemPaths, and there is no project file in folder mode.

I'm making StartLoading take an optional list of paths. When none is passed it falls back to the compile items, so the project path keeps its old behaviour. The project path also starts it with codeFiles. In folder mode I pass files and then wait, probably with a WaitForProjectTypesLoading helper that mirrors the framework wait. Order matters here. Framework types must load first, then project types, and both must finish before conversion begins. Missing files are filtered with File.Exists. A test should convert a folder in which one file uses a type declared in a sibling file, and check that the type resolves.